In the mirroring step, the local that holds the layout bounds read after the horizontal shift is named `bounds2`. Readers cannot tell how it differs from `bounds`. The name should say what the value is, so the flip logic is easier to follow. Behaviour must stay exactly the same.

The method first moves every drawable left by `bounds.X`. It then reads `Bounds` again into a second local and uses it to flip each shape vertically. The new Y is that local's Height plus its Y, minus the shape's Y and Height. `Bounds` probably recomputes from the drawables, so this second read reflects the positions after the shift, and that is why it is a separate variable and not a reuse of `bounds`. The name `bounds2` hides this. I'll call it `shiftedBounds`, which states that it is the bounds taken after the shift.

This is a pure rename inside the method. It covers the declaration and the two uses in the flip formula. The formula and the loop order stay as they are, and nothing outside the method refers to the local. I'm not merging it with `bounds`, because whether the two reads can differ depends on how `Bounds` is computed, and that needs a look first. A test should pin the example in the comment: with layout bounds at Y 0 and height 100, a shape at Y 20 with height 10 ends up at Y 70, the same as before the rename.